The tree-list node collection carries members nobody calls: AddRange, RemoveAt, Contains and IndexOf. The tree control also raises a ViewModeChanged event nobody subscribes to. This dead surface clutters the controls and has to be kept working for no benefit. It should be trimmed to what is actually used.

The node collection wraps a private `_nodes` list. Besides Add, Insert, Remove, Clear and enumeration, it offers AddRange (adds each node straight to `_nodes`), RemoveAt (goes through Remove on `this[index]`), and Contains and IndexOf (forward to the list). As far as I can tell nothing in the project calls these four. I still need to check every call site, including in designer or test code, before dropping them. AddRange is also inconsistent: it writes to `_nodes` directly, while the single Add has its own path. Deleting it is simpler than working out whether it should match Add.

In the same cleanup, the tree control's ViewModeChanged event goes away. It is raised after `_viewMode` is set and RefreshTree runs, but it probably has no subscribers, which also needs checking. The setter still assigns and refreshes. The indexer stays as it is, and so does Clear, which detaches each node before clearing. There is no behaviour left to test beyond the build succeeding and the existing tree behaviour staying unchanged.